Bus data copied from another bus gets the wrong parent. The copy takes the source bus's own ID as its parent instead of the source's parent. Separately, buses and tracks read from older data versions keep whatever state-change and realtime-curve arrays they held before reading, often null. A copied bus should keep its source's parent. Missing sections in older data should read as empty arrays, so callers never need null checks.

In the bus data's CopyFrom, ParentID is set from inSource.ID, and a comment says this is on purpose. That makes a copy a child of the bus it was copied from, not a sibling under the same parent. I'll assign inSource.ParentID instead and drop the comment. The test should build a default bus, give it ID 5, copy it, and check that the copy's ParentID is Bus.MASTER_BUS_ID. That check only works if CreateDefault leaves ParentID at the master bus, which I should confirm.

When reading, StateChanges is filled only when ObjectVersion >= 2, and RealtimeCurves only when it is >= 3. Otherwise the fields are left as they were before reading, which for fresh data is null. I'll add else branches that assign zero-length arrays, both on bus data and on the track's StateChanges. The versions test then has to expect empty arrays rather than null for those bus and track fields. The event's RealtimeCurves assertion stays Null, because I'm not changing event reading here. Any code that checks these arrays for null probably needs a look.